The hunt countdown's tick sound restarts every frame, so it never plays through and just stutters. It should play the tick, let it finish, then tick again after a short random pause while time remains. The placeholder tick clip needs a realistic duration for this.

Today timerClass calls PlayDelayed on its AudioSource every frame while myTimer is at least zero, with a random 0.08-0.09 s delay. Each call cancels the pending one, so the tick is restarted over and over. I'm gating the replay on the source not already playing, so a new tick is queued only after the last one ends. That gate only works if the clip has a duration. The scene loader builds the tick as a nameless-length blank AudioClip, and with zero length the source would never count as playing. So I give it a length of 0.1 s and note that duration in the class summary.

Tests should pin down two things. First, the tick appears only after the first delay has run, so the countdown test waits 0.1 s before checking for the sound. Second, the countdown still reads 00:00 at the end, with its wait trimmed by the same 0.1 s.